The cable mapping output has two problems. The pin column is always relabelled with a generic "PIN" heading, so users cannot tell whether it holds source or destination pins. In cable-number mode this is worse, because the other pin column keeps its real name next to it. Also, when a matching cell has no stored appearance, the cell is passed over entirely, and the rest of the match handling for it does not run. The pin column should keep its real source or destination name, and uncolourable matches should still be handled, just without colour.

When the query is built, the pin column is chosen from `DestPin` or `SrcPin` depending on direction and `useCableNo`, and then renamed with `.As("PIN")`. In the cable-number branches a second, unaliased pin column (`DestPin` or `SrcPin`) is also selected, so the result mixes an alias with a real name. Whoever reads the grid sees "PIN" with no hint of which end it belongs to. I am dropping the alias in all four branches so each column keeps its database name, and I am keeping the column order the same. Before this ships I need to search the project for anything that reads a column named "PIN" from this collection's table. That could be lookups by name, layout code or export code, and any such reference has to follow the new names or it will quietly find nothing.

In the colouring loop, when `rcol` is found but `cellAppearances.Find(rowNumber, dc.Ordinal)` returns null, the current code runs `continue`. That skips whatever follows in the loop body for this column. The existing comment says the search moves on to the next column. I would rather keep the match and skip only the styling, so I am putting the three colour assignments inside an `opApp != null` guard and letting control fall through. The code after this block probably records the cell's value or ends the search, and that part now still runs for a cell with no appearance. I need to check that this downstream step does not itself need `opApp`.

Tests should cover four things: the column names for both directions, with and without `useCableNo`; a matched cell that has an appearance gets `BackColor` and `BorderColor` set to `rcol.SystemColor` and `BackColor2` set to `Color.Empty`; a matched cell with no stored appearance raises no error and still gets the normal match handling; and an unmatched cell is left alone.